Cashback sales need the authorisation response to carry the cash part, the transaction amount and the installments number back to the caller. Today those values never reach the response, so the till cannot tell how much cash to pay out.

The code that builds the AuthorisationResponse copies fields such as the signature line and the totals from the adapter. Each risky copy sits in its own try/catch and logs the failure at debug level. InstallmentsNumber, TransactionAmount1 and CashAmount are never copied, and the response interface has no properties for them. On the adapter, CashAmount is a plain auto-property that does not reach the underlying parameters. So I make it delegate to parameters.CashAmount, the way InstallmentsNumber already does.

I add the three properties to IAuthorisationResponse and its class. I copy InstallmentsNumber inside its own try/catch, falling back to an empty string and logging at debug, to match the pattern used for the other fields. The two numeric values are assigned directly. I put all of this before the totals block, so its partial-failure behaviour is untouched.

Tests should pin down three things: a cashback response reports the converted cash amount, a failed installments read yields an empty string, and the totals are unaffected.